The court advisors panel still relies on client-side duplicates of shared realm definitions: a local seconds-per-day helper and the old `CourtAdvisor1Day` gold cost name. Now that those definitions are shared with the realm code, the panel should use them so that client and realm agree on day length and advisor cost types. The day labels and advisor prices must stay correct.

Today the panel converts each advisor duration to days by integer division of `AdvisorDurations[duration]` by `TimeHelpers.SecondsInDay`. It finds the gold cost type by treating `GoldCostType.CourtAdvisor1Day` as a base and adding the duration level, relying on the enum values being consecutive. The shared definitions now live in the `KingdomsRealm` namespace. `TimePeriod.Day` is the day length in seconds, and the enum member is `Advisor1Day`. So I import `KingdomsRealm`, divide by `TimePeriod.Day`, and base the cost lookup on `Advisor1Day`. I also update the comment, which names the enum member, so it keeps describing the consecutive-offset assumption correctly.

I keep the integer division, so a duration under a day still shows 0 days. I keep the base-plus-offset lookup rather than adding an explicit mapping. It only works if `Advisor1Day` and the following members stay consecutive in the shared enum, and I still need to check that. The shop panel needs the same kind of update (`TimePeriod.Day`, `AdvisorEffectType`, `ShopItemType.Count`). Any other users of the old client names probably need the same move. A test should confirm that a one-day duration shows 1 and that each duration level maps to the expected cost entry.